Creating content for a form, a tiling pattern or a page is cluttered with explicit casts to PdfBasicContainer whenever the code fetches the owning document from a collection. The same pattern recurs in annotations, form fields, page export, encryption setup and font building. The casts add noise, hide what the code is doing, and imply a runtime conversion that could fail. I want these call sites to reach the document straight from the collection, with no cast, and with exactly the same behaviour and output as now.

In PdfContent, each factory builds a new PdfContent and passes the owning document as its first argument. CreateFromForm does this in both branches, for an editable form and for a read-only one. CreateFromPattern does it for a tiling pattern. The page path does it in all three cases: when Contents is a PdfArray, when it is a single PdfStream, and when Contents is absent. Every time, the document comes from casting the result of GetCollection() or GetBasicCollection() to PdfBasicContainer and then calling GetDocument(). The cast is the only odd part. The reparse delegates, the write-back delegates, the ContentScope handling and the final SetHolder(page) are all fine.

The cast is only needed if the declared return type of those accessors does not already expose GetDocument(). I have to check that GetCollection() and GetBasicCollection() return PdfBasicContainer, or a type that provides GetDocument(), on every owner used here: the form, the pattern and the page. I also need to check the other owners in the related call sites, such as annotations and form fields. If that holds, the cast is redundant and I can simply drop it. If it does not hold yet, the accessor's declared type has to be tightened first. That also means every override and implementer has to agree, or the build will fail.

I prefer removing the cast at each call site over adding a helper such as a GetOwningDocument() wrapper. A wrapper would be one more member to keep, and it would still hide the same conversion. Once the type is right, the plain call chain says exactly what happens. It also moves the check from run time to compile time. Today, an implementer that returned some other container would fail with an InvalidCastException only when content was built. Afterwards, that mismatch would not compile at all.

The same cleanup should be applied across the codebase so the idiom stays consistent. That covers the page code that finishes appearance initialization, an annotation's OnPrepare, a form field's OnPrepare that builds an appearance PdfForm, and the image exporter that renders annotations. It also covers the Rect setter that calls AdoptContainer, and the BBox setter, where the argument passed to AdoptContainer no longer needs a cast. For the BBox setter, the cast on GetBaseObject() has a different origin, so I will leave it alone rather than widen the scope. In the encryption setup and the CID font builder, a freshly created PdfDictionary is cast only to call MakeIndirect(true). That cast can go too, provided MakeIndirect is reachable through PdfDictionary itself. I need to confirm that it is.

There are no real edge cases in behaviour, because nothing changes at run time when the cast already succeeds. The three page branches keep their distinct source lists: one reader per array element, a single reader for a stream, and an empty array when Contents is missing. The read-only form branch still passes null for both the sources and the write-back. The comments about array elements that are not streams, and about rewinding the buffer before copying, describe logic that stays as it is.

A test does not need new assertions about casting, since the compiler now enforces the type. It should confirm that the document passed in is unchanged, though. Content built from a form, from a tiling pattern, and from a page with array contents, stream contents or no contents should still report the owning document. Edits should round-trip back through the write delegates. The existing rendering and annotation-appearance tests should keep producing identical output.